If a game ends partway through the attack phase of the end-of-turn sequence, player input stays blocked. It is only restored when the next game starts. Input should come back on every way out of the end-turn sequence, so the player is never left unable to interact after a game-over.

CR_EndTurn sets InputAllowed to false at the start and is meant to turn it back on at each exit. Inside the attack loop, the GameEnded check runs before each attack and does a yield break without restoring input. The comment says this on purpose: the other three exits (game over, game over during the turn change's wait, and the normal end) restore it, and this one leaves it to the next game's start. That leaves the post-game-over UI without input. It also makes this exit the one odd case that a reader has to remember.

The simplest fix is to set InputAllowed to true right before that yield break, the same way the other exits do. Then the comment can just say input is restored on every exit. I could instead restructure the coroutine around a single exit point, but that is a bigger change than this needs. Whatever code resets input at the start of the next game probably still works, since setting it true twice does no harm, but that needs a look. A test should end the game mid-attack and check that InputAllowed is true once the coroutine stops.